When a GJ value is rewritten with a reduction coefficient, the new value is printed in the current culture's number format. On a German system 1.5 comes out as "1,5", which breaks the torsion file. The GJ line should always use a dot decimal, whatever the locale.

The GJ handling parses the second argument of the line with `cult`, multiplies it by `redCoeffForTor`, and then builds the replacement line with plain `gj.ToString()`. That uses the thread's current culture. Reading and writing therefore follow different rules. The existing comment even says so. In a comma-decimal locale a fractional result such as 1.5 comes out as "1,5", so probably whatever reads the file later can no longer parse it. Integer results like 1600 or 2000 look the same in any culture, which is probably why this went unnoticed.

The fix is to format with the same `cult` used for parsing, so the value round-trips. I'm not forcing `InvariantCulture` separately, because `cult` is already the file's number culture. The stale comment about the current culture goes too. A test should switch `CurrentCulture` to de-DE and restore it in a finally. It should pick a coefficient that yields a fractional GJ, and assert that the output line reads "     GJ=  1.5" followed by the next line unchanged.